When the thermo chart is driven by a module communication with "show SQL command" turned on, the command box lists the parameter substitutions twice. This happens because the communication and Load each build the chart in the same request. The command box should show one set of substitutions, including the relayed parameter value, so it reflects what was actually run.

In ThermoChartView, a module communication and Load can both build the chart in one request. The build already clears the header, footer, matrix and message label first, so the second build replaces the first one's output. It does not clear txtCommand, though, and the command text probably gets appended on each build. With SQL output off, nothing else empties that box, so two builds leave "Parameter Substitutions:" in it twice. My fix is to clear txtCommand.Text in the same place as the other resets, and to update the comment to name the command box. I'm choosing this over stopping one of the two builds because the reset pattern is already there, and skipping a build could break the relayed-value behaviour the existing test checks.

For the test, I'll extend ModuleCommunication_DrawsTheChartAtTheRelayedValue by turning on chkShowSQLCommand. It should check that the txtCommand panel has exactly one "Parameter Substitutions:" match. It should also check that it contains "[Parent_Target] = 75", which shows the surviving text comes from a build that saw the relayed value. The header and mercury-height checks stay as they are.